The tab-building code for the module control still refers to module types by old part-number codes (S8401D, _8418TSI, S8404SMK and so on). Other parts of the project call the same modules by their product names, such as ACM-8000, CIF-8000 and DMT-8000, and even those names are spelled differently from file to file. Please move this code onto the one shared set of module-type names. Every model must keep exactly the tabs, tab order, PID-filtering, CAM and UCF-update behaviour it has today. The catch-all entry for unrecognised modules should keep behaving as it does.

The method builds the tab control with a switch on moduleType. Each case adds a fixed sequence of tab pages: RF output, DVB-C or DVB-T output, inputs, services, PSI edit, CAM and the UI status tab last. A few cases refine that sequence. They choose the twin or single services tab through ModuleBase.IsTwinModule, add the CAM tab only when ModuleBase.HasCommonInterface says so, and add PID filtering for one named model in each of two groups. Further down, the status control subscribes to UpdateUcfCommanded only for three named models. Every one of these decisions names a ModuleTypes member by an old code like S8418M or _8429CP4.

The other files switch on names like ACM_8000 in one and ACM in another, and they move to Acm8000, Cif8000, CifTwin8000, Dmt8000 and Fransat8000 as well. This file's old codes have no obvious link to those names, so the work is mainly a careful mapping, one group at a time. S8401D becomes Acm8000. S8403RFast and S8403RyQ become Cif8000 and CifTwin8000, and S8403T becomes Dmt8000. The S8429 pair becomes Ecu8000 and Mcu8000, the S8404 pair becomes LpuEth8000 and McuEth8000, and the S8406 pair becomes the two Fransat types. The 8418 family splits into the Sdm, Sm, Stt, Tct, Tdm and Ttt groups. I keep each group's membership intact, so a model never moves to another tab layout by accident.

The two single-model checks matter most. In the Stt group the PID-filtering model was S8418M, and that becomes SttTwinCi8000. In the Ttt group it was S8418MTWIN, and that becomes TttTwinCi8000. The UCF subscription covered S8404SMK, _8429CP4 and S8404SMN, which now become LpuEth8000, Mcu8000 and McuEth8000. I update the nearby comments to use the new names, so they don't keep naming models that no longer appear in the code.

The _8403CP4 case needs more than a rename. It was an empty case, and its comment warned that the tab control stays empty and every control lookup returns null. That slot now belongs to the Unknown type. Initialize already handles unknown modules by calling AddUnknownModuleTabs with the Equipo_Desconocido, so an empty case here is correct. I rewrite the comment to say that, rather than leave the warning about null lookups.

I could leave the old codes and add a translation layer, or alias the old members in the enum. Either way this file would stay the odd one out, and the two naming schemes would stay in use side by side. Renaming in place keeps the switch readable next to Initialize and the programming code, which switch on the same names. The mapping needs to match the enum exactly. IsTwinModule and HasCommonInterface in ModuleBase also decide tabs from the type, so their member sets still need a look to confirm they were moved to the new names in the same way. If they weren't, a twin model could quietly get the single services tab, or lose its CAM tab. Any other switch over ModuleTypes in the project needs the same check.

A test should build the tab control for every ModuleTypes value and pin down the ordered list of tab pages. It should check that the Ttt group still puts its DVB-T input tab before RF output, and that Sdm and Tdm put Standard first. It should check that only SttTwinCi8000 and TttTwinCi8000 get PID filtering, and that Unknown produces no tabs at this stage. A second check should confirm that exactly LpuEth8000, Mcu8000 and McuEth8000 wire up UpdateUcfCommanded.